The sparse event store can look up a handler for a key, but there is no way to subscribe or unsubscribe through it. Events backed by it need add and remove support. Storage should only be set up on the first subscription, and an event whose last handler is removed should leave no entry behind.

Today the class only hands out the handler stored under a SparseEventKey through Get<THandler>. When _handlers is still null it returns null without allocating. Nothing writes to _handlers, so event accessors built on this class cannot subscribe anything. I want Add to create the dictionary lazily. Remove should return early when _handlers is null, so unsubscribing from an untouched object costs nothing. A shared Store helper deletes the key when the result is null and overwrites the entry otherwise, so the last unsubscribe leaves no stale entry.

I could call Delegate.Combine and Delegate.Remove and cast the result back to THandler. Instead, callers pass a combine function, for example (a, b) => a + b or a - b on their concrete delegate type, which keeps everything typed without a cast. Tests should check that a removal before any add is harmless and that add followed by remove makes Get return null. They should also check that two handlers both fire in order and that removing one keeps the other. The event accessors on the classes using this store probably still need wiring up.